On Web Interface 5.0, the new site wizard no longer sends an apply-changes URL. Creating a local Web Interface site that way fails validation, so users cannot create it. Version 5.0 should accept any site type that earlier versions accept, without needing that URL.

Today, when the site version is 5.0 or later, validation narrows anyVersionClauses to a single case. It accepts only a local configuration source with a null applyChangesURL, and only for PNAGENT or PNAGENT_ONLY sites. An NFUSE (web interface) site or a remote-sourced site therefore fails on 5.0. Since 5.0 never supplies an applyChangesURL, the URL is no reason to reject anything. The real rule is that 5.0 allows the same site types as earlier versions. So I drop the applyChangesURL check, accept a source that is either Local or Remote, and add NFUSE to PNAGENT and PNAGENT_ONLY. The rule stays explicit rather than passing anyVersionClauses through unchanged. I assume SiteType.WebInterface in the test corresponds to NFUSE here, and that is worth confirming.

The test should register a 5.0 local manager whose registry lookup points at a site tool. It then builds a local WebInterface site on "Default Web Site" at /Obrotro/XenApp/ with no apply-changes URL and asserts Valid is true. The test file needs new using directives for System, System.IO and the Local manager namespaces.